The slam energy hit logic compares collider layers against bare integers (23 and 15), which makes the intent hard to read. It also breaks silently if the layer setup changes. The checks should refer to layers by meaningful names shared across the game's scripts, with gameplay left exactly as it is.

In SlamEnergyScript.HitVictem, a collider is skipped when it carries BarrierReflex or sits on layer 23. Later in the method, a root with a Rigidbody2D gets a flat push of myOrient*1000 sideways and -1000 down, unless the root is on layer 15. Those numbers mean nothing to a reader, and the comments just repeat the integers. Other scripts in the project are moving their magic layer numbers to named constants on SkullptorScript, so I'll do the same here. Layer 23 becomes LAYER_FEELER and layer 15 becomes LAYER_BUGSPLOSION, which is the same name RunestoneRadiusScript uses for 15.

The behaviour must stay identical. I still need to confirm that LAYER_FEELER equals 23 and LAYER_BUGSPLOSION equals 15 in SkullptorScript, and that the comments naming layers 23 and 15 stay accurate. A test should pin down two things. A layer-23 collider without BarrierReflex is still ignored. A layer-15 root with a rigidbody still gets no downward push, while other roots with rigidbodies still get it.